The form's field that holds the loaded, resized photo is misspelled as orignalImage. The misspelling spreads into the load code, the gallery opener and every test that reads the field by name. The field should be spelled originalImage everywhere, so the code reads correctly and is easy to search.

The form declares `private Bitmap Img, orignalImage;`. When a photo is opened from the file dialog or through openGalleryImage, the code loads it into that field and replaces it with a 600x450 or 450x600 copy. The old bitmap is disposed. Img, OriImage.Image and the size fields are then set from the copy. The tests reach the field through AppDriver.Get<Bitmap>("orignalImage"), which is probably a reflection lookup by field name. Renaming the field alone would make Get fail at runtime rather than at compile time, so every string that names the field has to change with it.

This is a pure rename: I keep the field's type and everything the open paths do. In this test file there are two lookups to update. One is in the rectangle-marking test, which checks that the photo stays clean. The other is in the cancelled-open test, which asserts that the field is null. I still need to search the whole project, other form files included, for any remaining "orignalImage" so that no stale name is left. The tests themselves keep their assertions; they now pin the new name.